Saving a material issue throws when a transaction row carries no source reference type, that is, when SRC_REF_TRN_TYPE is null. Such issues should save normally and skip the physical-reconciliation updates. The test payload builder should also be able to produce issues with a null source reference type, so the save path is exercised with it.

In the save routine, once the transaction rows are written, the code looks up the matching TRN_INFO and compares SRC_REF_TRN_TYPE against "PHYISS" and "PHYRET" by calling ToString().Trim() on it. When a client sends null for that field, which is probably common for plain issues with no source reference, this throws a NullReferenceException. The empty string in the test helper hides the crash. I am switching the comparisons to coalesce with ?? "" before Trim. A null value then behaves like an empty one, and neither branch fires. I am not changing the model to default to "", because that would not cover null coming in through JSON deserialization.

In the test helper I set SRC_REF_TRN_TYPE to (string)null. The cast is needed so the anonymous type still gets a string member. Every issue test then runs through the null path. The new line-transfer test should save successfully, returning "5", rather than throwing.